Picking up and dropping objects with the player controller misbehaves. One press of the pick-up input can be handled more than once. A dropped object stays a child of the player and does not go back to where it was in the scene hierarchy. Pushing an object moves it by an amount tied to its world position, so it jumps or drifts instead of sliding forward steadily. All three need fixing.

When BPickObject is set and canPickupObjects is true, the pick-up branch never clears the flag. The same input can therefore keep toggling between pick and drop across frames. I clear BPickObject as soon as the branch starts handling it. On pick-up the code makes the hit object a child of gameObject.transform. The drop path never undoes that, so the object keeps following the player. I'll record the object's previous parent in a new holdParent field before reparenting, and restore it on drop, after starting the lower LiftObject coroutine and turning isTrigger back off. If the object had no parent, holdParent is null and the object correctly returns to the scene root. Whether LiftObject relies on the current parent while it animates still needs a look.

For pushing, vec3Rotation is built as (hit.transform.position + transform.forward) * Time.deltaTime. That is then rotated by the player's rotation. So the push distance grows with how far the object sits from the world origin. Using Vector3.forward * Time.deltaTime makes the step a fixed local forward move, scaled by frame time, which the player's rotation then turns into world space. A test should check that one press toggles only once, that a dropped object's parent returns to its original, and that the push step does not depend on the object's position.